Several admin screens misbehave, and the regression tests do not catch it. A message dated now, a moment past midnight, should still be listed and sent. In the shop picker, "select all" should stay in force when the shop type changes, so the new list comes up fully checked. Editing a user right after changing their password must keep the new password. A cashier who has only the right to view the user list must not be able to open shop assignment. The tests should lock all of this down so these faults do not come back.

The message-sending test fills in the subject and text, asks for shops, and presses F2. In the shop picker it then checks only 0002 and 0003. It never sets the message date. It also never touches the select-all box or the shop-type combo, so two behaviours go untested. The first is a date of "now", which is later than midnight and is probably compared against the day start somewhere. The second is whether select-all carries over when `comBoxShopType` reloads `ckShop`. I am setting `dtMsgDate` to `DateTime.Now`, ticking `ckEdit`, and switching the type to index 1. Then I assert that the list is non-empty and that every item is checked. After that I switch back to index 0 so the rest of the test works on the same shops it used before.

The user-management test now calls `spBtnEdit_Click` and then `spBtnPsw_Click`. Because the password changes last, it never shows whether saving the edit form writes the old password back. I am swapping the order: password first, reading `F_Psw`, then the edit, reading `F_Name`. With the edit last, whatever the test later checks against `psw` proves that the edit keeps the new password. The edit save probably still needs a look, to confirm it does not rewrite `F_Psw` from a value it loaded earlier.

The `Ui` helper takes its handlers in the order the windows appear, so swapping the calls also means reordering the handlers. The handler that renames to "T改名" moves after the password form and its `Ui.Ok`, and becomes the last argument. Getting this order wrong would send a handler to the wrong form and fail in a confusing way, so I am keeping the password dialog, its confirmation, and then the edit dialog in that order.

For rights, the existing block shows that a cashier without the user-list right gets "你没有此功能权限！" and never sees `frmUser`. The gap is a cashier who holds only that right (F18, for the 收银员 group), not the edit right. I am turning F18 on, signing in as 1001, focusing their own row, and pressing `spBtnSetShop_Click`. The test expects exactly that one refusal message and no `frmSetShop` window. Shop assignment changes data the same way editing does, so it should demand the edit right and not just the list right.

Because this flips a shared right in the database, the `finally` block has to set F18 back to false before `Session.SignIn()`. Otherwise later tests that assume cashiers lack the list right would fail depending on the order the tests run in. The `Ui.Ok` passed to `As` is there to absorb the refusal box. `u.Close()` lets the form close so that `Menu` returns.

The tests should fix these points in place. A message dated now is accepted. Select-all survives a type change with a non-empty list. Name and password both come out as set when the password change comes before the edit. And shop assignment is refused to a list-only cashier, with F18 restored afterwards in every case.